The doc comments on the graphics-handle helpers still point readers to "FrameCacheModule.4.cs" for where handles come from. That filename no longer matches the descriptively named "FrameCacheModule.Drawing.cs". These references should name the right file so readers can find the handle source.

The summaries on SetDpi and ApplyPluginOperation explain that the int graphicsHandle is a handle issued by a partial file of FrameCacheModule. SetDpi's summary also notes that GDI+'s own pointer does not fit the int. The comments name that file as FrameCacheModule.4.cs, a numeric suffix that tells a reader nothing about what the part contains. The partial is now named FrameCacheModule.Drawing.cs, so the comments point at a file name that no longer matches. I probably need to check the rename itself and any other references across the project.

The fix is comment-only. I replace the old name with FrameCacheModule.Drawing.cs in both summaries and leave the wording about handles and GDI+ pointers as it is. Signatures and bodies stay the same, so there is no behaviour to test. A project-wide search for "FrameCacheModule.4" is the useful check, so no stale mention survives in other comments or build files.